Several report and summary methods store a value in a temporary variable only to return it or pass it on right away. Examples are the inactive-clients query in ResumoDiaVM, the total-column titles in the sales reports, and the period count in the sales totals view. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In ResumoDiaVM the method that finds inactive clients builds a LINQ query. It joins ClientesForaPeriodo with the activities, keeps rows whose UltimaVenda equals dataInatividade and whose TipoAtividade is Inativo, and projects the Cliente. It assigns the result to ret and then returns ret. The local adds nothing, so I'll return the expression directly. The query stays lazy either way, so the comment about it running on ToList remains true. Nothing is materialized earlier, and the filter conditions stay exactly as they are.

The same pattern turns up elsewhere, so I'm cleaning it up in the same pass. In the client and product sales reports, tituloColuna and nome only alias the singular description passed to ColunaTotal. In the totals view, aba is copied into periodos; the count should go straight into periodos. No tests should need to change. Existing coverage of the inactive-clients results and the total-column text should keep passing unchanged.